The VR part of the player test drives the Touch controllers by calling OVRInput and EngineHost directly, stepping frames by hand. The host's input lines have no way to push a controller button, place a controller, or move a stick or axis, so a VR session cannot be scripted the way mouse and keyboard sessions are. I want input lines for controller buttons, controller poses (position and optional rotation in degrees) and input axes, with the VR test rewritten to use them. Desktop and VR input should then go through one path, and scripted sessions can exercise VR.

Today the VR test sets controller state itself. It calls OVRInput.SetPose for LTouch, then EngineHost.SetAxis for "LHandJoystickX", then OVRInput.SetPose for RTouch and OVRInput.SetButton for A and B. Between these it calls EngineHost.Frame and EngineHost.RunFor by hand. The host's line parser knows click, type, select, key, hold, release, drag, scroll, wait, menu, set, tree and quit. It has nothing for the Touch controllers and nothing for raw axes. That is why the test bypasses it, and why nobody can write a VR session as input lines.

I will add three verbs to the parser's switch. "button NAME down|up" parses NAME case-insensitively as an OVRInput.RawButton and calls OVRInput.SetButton. It throws an ArgumentException with the usage text if it gets anything other than exactly two words ending in down or up. "pose LTouch|RTouch X Y Z [PITCH YAW ROLL]" parses the controller the same way and calls OVRInput.SetPose. When the three angles are left out, the rotation is Quaternion.Euler(0, 0, 0). "axis NAME VALUE" calls EngineHost.SetAxis. Axis names can hold a space, as "Mouse X" does, so I split at the last space and not at every space. All numbers go through the existing Number helper, the same one "wait" uses. The class summary that lists the verbs also needs the three new ones.

The test then becomes a series of host.Input lines. The old code stepped frames by hand between setting a pose and pressing, and between press and release. Now host.Input has to take care of that. I expect the input loop advances frames between lines, but I still need to check that a "button A down" line followed by a "button A up" line lets the press land in a frame before the release. The same goes for an "axis" line followed by "wait". For the next-page button, the test works out a rig-local point from the button's world position and puts it into a pose line. I build that string with FormattableString.Invariant so that a comma decimal separator cannot break the parse. The B-button teleport uses the optional rotation, "90 0 0", which points the controller down at the ground. I add a comment saying so.

The test checks must stay as they are. The book must be parented to the left hand, and the hand to the rig. Pushing the stick turns to spread 1. Pressing A at the right page opens Link + 1. Pressing A on the next-page button turns to spread 2. B moves the rig to about (3, -0.4, 3). If they all still pass, the new verbs reach OVRInput the same way the direct calls did.